Several methods in the Bondrewd visual-effects code use terse or misleading local names: `sc`, `mc`, `pc`, `e`, `fy`, `specialV`, and `cenL`/`cenR`. `cenL` actually tilts toward the model's right. A local called `intensify` only widens the sigil ring radius. A `skinCol` in the umbra block holds a darker tint that is separate from the display skin colour. These names make the effects hard to read and easy to break when edited. I want locals that say what each value is or does, with every colour, position, timing and pose left exactly as it is now.

The code is correct, but in several places it is hard to follow. The special-slot poll reads `_lastVariants` into `specialV` and checks for 0 or 1 to decide whether the umbra or Prushka prop is wanted. The skin-change flare picks Crimson, Gold or Violet into `sc`. The far caress builds two directions, `cenL` and `cenR`, for two tendril strands. The mote loop keeps its colour in `mc`. The umbra fade eases `_umbraBlend` into `e` and bobs it by `fy`. The sigil update scales both ring radii by `intensify`. The palm rune code anchors the light and both rings at `pc`. None of these names tells the reader what the value means.

Two of the names actively mislead. `cenL` is `(fwd + right * 0.35f).normalized`, so it leans toward the model's right, and `cenR` leans left. Anyone trying to swap or recolour a strand would guess wrong. I'll name them `tiltRight` and `tiltLeft` after the direction they really point. `intensify` sounds like brightness, but it only multiplies the 0.88 and 0.6 radii by 1.25 while a pose is active. `radiusScale` describes that. In the umbra block, the local `skinCol` is deliberately not the display colour, as the comment next to it says. Sharing a name with the display `skinCol` used elsewhere invites someone to "unify" them, so I'll call it `umbraTint`.

For the rest, I'll choose names that read well next to the existing comments: `specialVariant`, `moteColor`, `easedBlend`, `bob` and `palmCenter`. In the flare method, `sc` becomes `skinCol`, matching the name the caress and palm code already use for the same kind of value. I'll also reword the umbra height comment so it refers to `easedBlend` rather than `e`.

I considered lifting the repeated skin-colour selection into a shared helper. I'm leaving it alone for now because this is a naming pass only. The umbra tint table also differs on purpose, so merging would change behaviour. Every rename is a pure local substitution: expressions, constants, argument order and control flow all stay identical.

The main risk is C#'s rule against a local in one scope reusing a name that an enclosing or nested scope in the same method already declares. Before renaming `sc` to `skinCol`, I need to confirm that no other `skinCol` exists anywhere in that flare method. Likewise, I need to check that the names `bob`, `easedBlend` and `umbraTint` are not already taken inside the umbra update. I must also catch every use of each renamed local, because a missed one would either fail to compile or, worse, resolve to a field of the same name. The visor light colour and intensity lines use the umbra tint and the eased blend, and they sit further down from where those locals are declared, so they need updating too. The same tidy-up of local names is happening across sibling files in this mod, and I'll keep the naming style consistent with them.

Since behaviour must not change, the test is that the project builds and the effects look the same. The checks are: the caress strands still appear on the same sides with the same colours; the umbra silhouette still rises from -2.4 to 0 with a ±0.055 bob; emission still spans 0.4× to about 1.35× the tint; the sigil rings still widen by 1.25 during a pose; and the palm ring and light still sit at the same point.